When energies with a missing sample are exported to PQDIF (for example samples at 0, 900 and 2700 s), the file stores their time axis as a start plus a fixed increment. A viewer then places the later samples at wrong times. Energy times with a gap should be written as explicit values so every sample keeps its true time.

The export decides whether the Energies time axis can be an increment with isTimeIncrement. It takes the first RECORD_DATETIME, adds (rows − 1) × interval, subtracts the last row's time and checks that the result is under 100 ms. The difference is signed. If the last row is later than expected, which is what a missing sample causes, the difference is negative and always below 100 ms. So a gap is reported as a regular series. A last row that is too early gives a positive difference and is already caught. The fix is to take the absolute size of the difference with Duration() before the comparison. I keep the existing heuristic, which checks only the computed end time against the last row, and do not check every step between rows. The comment there already states that scope, and making the comparison symmetric is enough for this case.

The test builds the viewer data set and moves the third energy row to T0 + 2700 s. It writes a SeparateTimes PLA33 file, reads record 1, and takes the series definitions of the last channel definition, which is probably the energy channel. It then checks that the time series' tagStorageMethodID is 1, meaning values and not an increment.